When a tile table file fails to open, for example because it holds an unexpected type, the table that was loaded before it is lost even though the error reports the file as invalid. A failed open should leave the current table, its tiles and the editor untouched.

Right now the open routine sets the TableStreamBinder on the formatter and then replaces _ilTiles with a new ImageList sized to _tileSize. Only after that does it deserialize the stream and assign the result to ImageStream. If Deserialize throws, say because the binder rejects a type, the catch reports an invalid table, but _ilTiles already points to an empty list. The old tiles are gone, and _currentTile and the editor may no longer match the tile list.

I'll deserialize into a local ImageListStreamer first and build the new ImageList only once that read succeeds. The ordering comment stays true: ImageSize is still set before ImageStream, so the loaded images keep the tile dimensions. I could save and restore the old list inside the catch instead, but that is more state to keep track of. Reading first means nothing changes until the file has been read. The catch block and whatever it resets still need checking. A test should draw tiles, try to open a bad file, and confirm the tiles and form title are the same as before.